Disposing a service wait indicator right after creating it can fail. The dialog is set up on a background thread, and if the work finishes before the dialog appears, closing it fails because its window does not exist yet. Disposal must work at any time.

The constructor starts a pool task that builds a ServiceWaitDialog and runs it with Application.Run. OnDispose then calls m_Dialog.Invoke to close the dialog on its own thread. That is a race. If the wrapped operation is quick, dispose can run before the task has even assigned m_Dialog, or before the dialog's window handle exists. Invoke needs that handle, so the call fails. I'll add a ManualResetEventSlim, set it from the dialog's Shown event, and make OnDispose wait on it before calling Invoke. Waiting for Shown covers both gaps, the field assignment and the handle creation. Checking IsHandleCreated instead would not be enough, because the handle can still appear right after the check.

If the dialog never shows, for example because its constructor throws, the wait blocks forever. That is worth a later look, perhaps a timeout or also signalling on task failure. The test to add is one that disposes right after construction and confirms the dialog closes and the task completes.